While config files load, the splash progress bar runs backwards. It starts near this phase's target value and drops toward the LoadPreUI value as files finish. Progress should instead rise from the LoadPreUI value toward this phase's value as more files complete.

RefreshCurrentProgress sets t to one minus COMPLETE_COUNT over total, which is the share of files still outstanding. It then interpolates v between minv, the LoadPreUI phase value, and maxv, the CurrentPhase value, and caps the result at maxv. With no files done, t is 1, so the bar jumps straight to maxv. With everything done, t is 0, so the bar falls back to minv. That is the inverse of what a loading bar should do, and the comment even describes the inverted meaning. The simplest fix is to make t the share done, COMPLETE_COUNT over total. The interpolation and the cap then already give the right behaviour, and I update the comment to match. I could swap minv and maxv instead, but that would mix up the names and fight the cap at maxv.

Edge cases need care. If total is zero, the float division yields NaN or infinity, so it's probably worth checking whether total can be zero here. If COMPLETE_COUNT ever overshoots total, t goes above 1, but the cap at maxv should cover that. A test should check that v equals minv at 0 of N, equals maxv at N of N, and rises strictly in between, for example 3 of 4 gives minv plus 0.75 times the span.